Approving a Joint Measurement Sheet should create a payment term marked as a JMS payment term. The approval code does not compile: the payment term type it asks for cannot be resolved, and the shared payment-term-type enum only offers INVOICE and Schedule. JMS approval needs its own type so these payment terms can be told apart from invoice and schedule ones.

When a JMS is approved, the code fills oPayTerm.paymentTermDetail from the JMS item rows. It sets JMS_ID, a VOWD approval date, and a description of "JMS Approved:" plus the reference number. It sets PAYMENT_TERM_TYPE from Cost.PaymentTermType.JMS. That name does not resolve. The shared enum in Wrench_Shared has only INVOICE = 1 and Schedule = 2. The bare identifier Cost is probably also ambiguous here, since this file draws on both the data contract and the enumerator types. I add JMS = 3 to the shared enum so existing values keep their numbers, and I write the reference fully as CEnumerator.Cost.PaymentTermType.JMS. I also add a using alias that binds Cost to Wrench_DataContract.Cost, following the existing JointMeasurementSheet alias. That way other bare uses of Cost in the file mean the data contract, not the enumerator.

I still need to check every other use of Cost in this file against that alias. Anything reading PAYMENT_TERM_TYPE, such as reports or filters, also needs a look, because it will now meet the value 3. A test should approve a JMS and assert the stored payment term has type 3 and the matching JMS_ID.